Several OnlinePay and Forest routines remove or check keys on record objects by first casting them to Dictionary<string, object>. This ties callers to one storage detail of the record type and clutters the code. Key removal and lookup should go through the record's own interface.

In this routine, before it sets "ReturnCode" to "OK" and hands lds_arg on, it strips the payload keys ("data", "vip_orders", the account_* entries, "supply_fath", "supply_chi"). Each removal casts lds_arg to Dictionary<string, object>. Other routines do the same: the detail price code removes keys this way, and the sales parsing and the Forest column copy use the same cast for ContainsKey. The cast only works while the record type is a Dictionary<string, object> underneath, and it skips any override the record type has. I want every call to go to the record object itself.

Calling Remove and ContainsKey directly on the record keeps the behaviour the same. A missing key still needs no handling because Remove simply does nothing. I still need to check that lds_arg's declared type is xdic, or another type that exposes these members. I also need to find the other casts elsewhere in the project and change them the same way. A test should check that the stripped keys are absent from the result and that "ReturnCode" is still "OK".